The observable-value builder's read-only setter is moving to an explicit boolean argument, so whether a value is read-only is spelled out at each call site. The total-velocity read-only flag and the IsCustomVelocity value here must keep building, and both must stay read-only.

Right now _totalVelocityReadOnly is built with a parameterless SetReadOnly() before SetValue takes a lambda that combines the analysis state, the main-bang check and the TotalFocusingMethod formation type. The IsCustomVelocity value comes from a pooled builder: Reset, then SetValue, then SetReadOnly(), then BuildResult. The builder's read-only call probably now takes a bool, and other files make the same edit, so I pass true at both sites. I could keep a parameterless overload instead, but that leaves two ways to say the same thing and hides the intent.

Order matters for the pooled builder. I should check that Reset clears any earlier read-only state, although passing true sets it explicitly anyway. On the first builder, SetReadOnly(true) comes before SetValue, so I need to confirm that setting the value at build time is still allowed once the builder is marked read-only. A test should pin down three things: both built values report read-only, they reject writes from outside, and IsCustomVelocity still raises a change when the offset changes.